The flow test for finishing the game fakes a completed run by setting the last unlocked level and calling the unlock check directly. Wrapping to level 1 and counting a run should be proven by really finishing level 12, and this test should only cover the counter reset after three runs.

Right now the flow test starts from WTP_Last_Level=12 and WTP_GameCompleted=3, taps into level 12 and calls CheckLastUnlockNumber. It expects lastUnlockedLevelNumber to go back to 1 and noOfTimeGameCompleted to go back to 0, which is the reset after three runs. Then it sets lastUnlockedLevelNumber to 12 by hand, calls the check again, expects one completed run, and after a restart expects the first level button to read "13". That second half never goes through the real path by which a level finishes. It only shows the method does its sums when poked, so it proves little and ties the test to internal state.

I'll cut the faked half and rename the test so it names only the reset. After the restart the counter is 0, so the first button label should read "1". The second button should still not be interactable. The real wrap belongs in the task test that plays levels 11 and 12 with everything open. Level 12 is still played through to Done, but now its first two tasks are done with real moves, Nails and five Food feeds with waits, not Skip. That is probably so the finish comes from real play. After that, "tap next", then "tap levels". At that point I'll assert that lastUnlockedLevelNumber is 1 and noOfTimeGameCompleted is 1, and that the first label reads "13". That last check probably means the label adds the completed runs onto the level number.